The Alpha fade script is hard to read because every numeric literal is wrapped in an explicit float cast, and the DTween lookup goes through a redundant Component cast and GetComponent cast. Clean this up so the fade logic reads clearly without changing behavior.

Alpha sets inouttime to 2 in its constructor. Start fetches the DTween component from the object. FadeOut and FadeIn call tweener.Alpha between 1 and 0 over inouttime / 2 with a smooth curve. Each then uses Invoke to schedule the other after inouttime. None of the noise changes anything. The integer literals convert implicitly to float when assigned to inouttime or passed to the float parameters of Alpha. Dividing the float inouttime by the int 2 is still float division. The MonoBehaviour gameObject property is reachable without casting this to Component. GetComponent<DTween>() already returns DTween, so that cast does nothing either.

I'm removing the casts rather than switching to suffixed literals like 2f, because the plain forms are the least cluttered and keep the same meaning. The one thing to watch is inouttime / 2. It stays float division only while inouttime is a float. Its declaration probably makes it one, but I should confirm. The comments about timing and the Invoke names stay the same. A quick check in play mode should show the same one-second fade and one-second hold cycle as before.